The tray application's right-click menu, its status and log windows, and its end-of-job desktop notification have no test coverage. Nothing checks that the account items stay disabled until a saved password exists, or that the scheduler items stay disabled until a schedule has been written. Nothing checks that the status and view-logs windows actually appear, or that a finished-job marker produces exactly one notification. These paths run headless under Mono in CI, so regressions there go unnoticed. The tray behaviour should be pinned down by tests that run reliably on Mono.

The existing tests build a tray with a helper that creates the Preferences object. They then drive its private handlers through reflection, using Get, Set and Call, as the progress-message test already does. I can cover the menu by calling mnuTray_Opening directly with the ContextMenuStrip and a fresh CancelEventArgs. On a clean test profile, mnuStatus and mnuScheduler should both be disabled. Once I write an encrypted password into the user's folder with Util.EncryptPwd and persist a schedule through SchBackup.WriteSchData, reopening the menu should enable both of them and mnuManageAllSchJob. I write the schedule through the real writer, not a hand-crafted file, so the test follows whatever format the reader expects.

For the windows, calling mnuStatus_Click and mnuViewLogs_Click should leave frmStatusNotify and frmViewLogs visible. I hide both at the end so they don't leak into later tests.

The notification path needs more setup. RemoteLoadMethod receives a TCPCommand carrying Commands.DESKTOPNOTIFY. It probably reads a marker file in the common folder, named from Util.StripSpecialChars(Environment.UserName), shows frmNotifyBackupStatus, and then deletes the marker. I set sUserName and inject my own DesktopNotify instance so I can check its visibility. The assertions are that the notification is visible and the marker is gone. Removing the marker is what ensures a second DESKTOPNOTIFY won't show the notification again.

There is also the manage-scheduler window. Its SchControl is docked Fill with ShowSchListview on. In list mode the control sets its own height, and under Mono the Fill dock keeps resetting it without end, so the window can't be exercised headless. I'll drop the dock, place the control at the origin with a fixed width of 700, and let the form AutoSize around it instead of forcing a 700 by 420 client size. The form then follows the control's height, and nothing fights over it. The tests should pin down four things: the enablement rule in both states, that both windows open, and that the marker produces exactly one notification and is deleted.